The OSS version report does not show a version for the device profile configuration service. The slot for it in the returned VersionInfo is always empty, while every other backend service already shows its version. Operators need to see which device profile configuration service version the system is connected to, the same way they see the others, so that they can diagnose mismatches.

The method that builds VersionInfo queries each backend through ServiceVersionOf. It passes a display name, the web service client and a delegate that fetches the version, then turns each result into text with VersionText. Inventory, contract, indicator, execution status, payment, sales, sales message, point-of-sale and device configuration all fill their positions. The position right after device configuration is passed a literal null, which is the device profile configuration slot. The service proxy side can now return its version through a static DeviceProfileConfigurationService.GetVersion that takes the client. So all that is missing is one more ServiceVersionOf call using _deviceProfileConfigurationWebService, with its VersionText in place of that null.

I reuse ServiceVersionOf rather than calling the proxy directly. It probably handles the failure and unconfigured cases the same way for every service, so VersionText yields something sensible when the call fails, as it does for the others. I still need to check that _deviceProfileConfigurationWebService is a field that gets created and set up in this class. The other nulls in the constructor call stay as they are. A test should check that the device profile configuration position carries the service's version text, and that an unreachable service does not break the whole report.